The daily database cleanup is removing the wrong messages. Instead of dropping messages older than seven days, it deletes recent ones and keeps old ones. The periodic compaction also never seems to happen for people who open the app often. Recent message history should survive, stale messages should be purged, and the database should be compacted roughly weekly regardless of how often the app runs.

Right now the cleanup deletes rows where ObroroLocalTimeUTC is greater than SQLite's DATETIME('now','-7 day'). That comparison is backwards: it removes the last week's messages and keeps everything older. It also compares against a SQLite-generated text value, and that may not match how sqlite-net stores the DateTime column. I'll flip the comparison to less-than and pass DateTime.UtcNow.AddDays(-7) as a bound parameter. That way the cutoff goes through the same conversion as the stored values, instead of relying on SQLite's own string format.

The compaction has a separate bug. DatabaseLastMaintainedDate is overwritten with DateTime.Now on every run, so the "more than 7 days since last maintenance" test only passes if the app sits idle for over a week. I'll compute a maintenanceDue flag once and reuse it. VACUUM keeps the existing guard against a MinValue date, and the stored date is updated only when maintenance is due. Because MinValue counts as due, a first run records today's date and does not vacuum, so vacuuming starts on a later run.

Tests should cover three cases:
- Messages dated eight days ago are deleted and those from yesterday survive.
- The maintained date stays unchanged when maintenance isn't due.
- VACUUM runs once more than seven days have passed since the recorded date.